Clear up leftover analyzer and IDE style warnings in the SIP engine and the neighbouring client code. Today there are redundant fully-qualified type names and a needless temporary before a return. The goal is a quieter build with behaviour exactly as it is now.

In the SIP engine, the helper that turns a SIP response into a French user message does two things. It assigns the result of a switch on resp.Status to a local label, then returns that local on the next line. The switch can be returned directly. That removes the "simplify return" suggestion and keeps every arm as it is: the 401/403 group, the 503 text, and the fallback of status code plus reason phrase. The null-response branch ahead of the switch stays as it is.

The RTP receive handler, OnRtpReceived, spells out System.Net.IPEndPoint in full. I'll shorten it to IPEndPoint. That probably relies on System.Net already being imported here, which I need to confirm before trusting the build. The same kind of cleanup goes through the other files: redundant namespace qualifiers, a null-forgiving operator on a null literal, and an unnecessary cast on AppelerCommand. The LoginViewModel check moves from Status == 401 to an IsUnauthorized property, which I should check means the same thing. There's nothing new to test. Existing tests should pass unchanged, and the check that matters is that the build compiles with fewer warnings.